In the playlist clip editor, the toolbar child control is named `ClipEditor`. That name makes it read like the whole editor, which it is not, and it blurs against the `ClipEditorDisplay` and `ClipEditorFrameControl` siblings. Give it a name that says it is the toolbar.

The parent control in PelneTia.Controls.Playlist has three children: `ClipEditorDisplay`, `ClipEditorFrameControl`, and a toolbar field called `ClipEditor`. The `PlaylistEditorControl` setter passes its value straight through to `ClipEditor`. `LoadProject` sets the project on the display, then on `ClipEditor`, then hands `ClipEditor` the display's `pictureListView`, and finally sets the project on the frame control. The comments in this code already call that field "the toolbar", so the name `ClipEditor` is simply misleading. Renaming it to `ClipEditorToolbar` brings it in line with its siblings and involves no change in behaviour.

The rename only counts if the field's declaration changes too. That declaration is probably in the designer file and its markup, which also need editing, and I should search for any other code that refers to `ClipEditor`. The order stays as it is: the display gets its project before the toolbar is given its picture list. A build confirms the rename is complete, and a quick check should show that loading a project still links the toolbar to the display's picture list.